When the app starts in network mode on PostgreSQL, it builds two dashboards at once. Both page view models share the same database context, and their loads run truly asynchronously, so they can overlap and trip over each other's queries. The dashboard then shows a load error instead of the accounts. Starting on PostgreSQL should load the dashboard cleanly, like local mode does.

Today `App.BuildServices` registers `AppDbContext` as Scoped. Page view models are resolved from the root provider, so they all get the root's single context. The startup path creates two dashboards, and each starts loading. In local mode that probably never surfaces. With Npgsql the calls are really asynchronous, so both loads hit the one context at the same time, and EF Core rejects concurrent use of a context. I am making the context lifetime Transient when `network` is set, so each resolve gets its own context. I keep Scoped otherwise so local mode behaves as it does now. I am not switching the view models to the factory that is already registered, because that would mean touching every page for a problem only PostgreSQL shows.

The existing PostgreSQL round-trip test becomes an `AvaloniaFact` and async, and it also checks startup. It resolves `MainWindowViewModel` and takes `CurrentView` as the dashboard. It polls `IsLoading` up to 100 times with a 50 ms delay each, then asserts `LoadError` is empty and `Accounts` has exactly one entry. The provider is no longer disposed with `using`, probably because the view models must outlive the test body while they load. The test still returns early when `PRILENIA_TEST_PG` is unset.